The Ancient Sands map manager is wired up but does nothing. HasInstance is always false and Instance is always null, so nothing can reach the live map. No task is ever reported as assignable. GetMapFeatures returns null. Enabling or disabling a feature has no effect and reaches no other client. The sandstorm keeps running through a meeting or past the end of the game, and panels stay open. The map should resolve as the active map, hand out its tasks, and expose and replicate its sandstorm and passage features. It should also tidy up at meetings, at game end and at unload, so that play on this map works.

Right now every accessor on AncientSandsManager returns a fixed value: HasInstance is false and Instance is default. OnMapLoad builds an AncientSandsEvents with new, which leaves it outside whatever routes map events. The unload, stop and meeting hooks are empty. IsTaskAssignable is false for every id, GetMapFeatures returns null, and the three feature methods have empty bodies. So the map can never be looked up, tasks are never dealt, and features are invisible and never sync.

For Instance I'll cast GameplayMapManager.Instance with `as`. That gives null when another map is in play, and HasInstance then follows as Instance != null. The Mother Goose, Eagleton and Godzilla managers are getting the same accessor, so this keeps them consistent. In OnMapLoad the events module should come from MapEventManager.RegisterEventModule and be cast to AncientSandsEvents, so events actually arrive. After OnEventsAwake I'll call SetFeaturesOfMode, as Mother Goose does. GetMapFeatures returns an array of the sandstorm and passage-ways features. That array can hold null entries when a serialized field is unset, so callers should probably be checked to make sure they tolerate nulls. FeatureEnable and FeatureDisable go through FeatureReplicate. FeatureReplication gets the PunRPC attribute and forwards to FeatureReplicationLocal, so remote clients apply the change. I'm relying on those base helpers instead of writing replication again here.

On cleanup, OnMapUnload and OnMapStop end the sandstorm only when sandstormMapFeature is non-null and IsSandstormOn reports true. That avoids ending a storm that never started. OnMapStop also closes panels. OnMeetingStart closes panels and, if passageWaysFeature has a current User, calls Disable on that user so no one is left stuck inside a passage during the meeting. A null feature or a null User must stay a no-op. OnMeetingStop and OnMapStart stay empty. IsTaskAssignable returns true for any id, matching Mother Goose.

Tests should pin down several things. HasInstance and Instance are true and non-null only when the active GameplayMapManager is an AncientSandsManager. IsTaskAssignable returns true. GetMapFeatures returns a two-element array in the order sandstorm, then passages. A feature toggle reaches FeatureReplicationLocal through the RPC. A meeting disables the passage user and closes panels. Stop and unload end an active storm and leave an inactive one alone.